When cars and road blocks are both registered on the minimap, icons appear in the wrong places. A road block's icon can sit over a car instead of over its block, and car icons can follow the wrong object too. This happens whenever the two kinds of objects are added in mixed order. Each icon should track the object it was created for, however cars and blocks are interleaved. A road icon added after several cars should appear on the map over its own block.

In the update loop, one index i walks gltIconHolder. The same i is then used to pick from gltRoadIcons and from gltCarIcons, guarded only by i being below each list's Count. But each add method appends to only one icon list and its renderer list, while gltIconHolder gets every object in combined order. So after, say, four cars and then one block, the road icon at index 0 takes its position from gltIconHolder[0], which is the first car. The existing comment even says so: an icon takes its position from the holder entry at the same index in the combined add order. That is the bug.

I could keep separate holder lists per kind, or store for each icon the index of its holder entry. The least disruptive fix is to keep all lists the same length. Each car add also appends null to gltRoadIcons and gltRoadRndr, and each block add appends null to gltCarIcons and gltCarRndr. The loop then skips null entries. After this, index i means the same object in every list, and every add grows gltIconHolder and all four icon lists together. I pad the renderer lists as well because the out-of-radius branch recolours icons, probably through gltRoadRndr[i] or gltCarRndr[i], so those must line up too. The Count checks stay as a guard, and entries are still never removed, so the alignment holds. I'll reword the comment to describe the new invariant. Any other code that iterates these lists assuming no nulls still needs a look.

The test should register some cars first, then add a block placed off to one side of the lead car, and step once. It then checks that the road icon's horizontal offset from the block is within a small tolerance. Checking the horizontal offset only makes sense because the icons sit at a fixed height below the map camera.